File names are taken from full paths by cutting at the last backslash. On systems where paths use a forward slash, the whole path leaks through. This affects the proposed export name and the project's stored file name. Both should be just the bare file name whatever the platform's separator.

Right now the code strips the folder from fileFullName by searching for the last "\\". When saving, the name stored as the project's short name is derived this way. The same is done for the suggested export name, such as "map.csv" from "C:\\a\\map.cimap". On a platform whose separator is '/', LastIndexOf finds nothing and returns -1. The Substring then keeps the entire path, and the window title path logic still runs but the short name carries the folder. I'll search for Path.DirectorySeparatorChar instead, keeping the existing Substring structure and the ii >= 0 guard. I'm not switching to Path.GetFileName, so the surrounding extension handling stays untouched.

The help-menu code elsewhere uses the same backslash pattern to find the executable's folder, so it needs the same treatment. A test should pin that the project opened through openProject reports a fileName of "tabs.cimap", with no folder, from a temp path.